The order list is unreliable in several ways. It can throw while a reload is in progress or when more rows exist than were first counted. After the list is re-sorted or reloaded, saving or deleting from an open order form can change or remove the wrong row. Scroll bar detection never reports a visible scroll bar, so anything that sizes around the list is off. The list should stay stable during loading, and open forms should always act on their own order whatever the list order is. Scroll bar visibility and height should be reported correctly.

Several separate faults in the order list share one cause: the code assumes a state that changes under it. In virtual mode, listView_RetrieveVirtualItem returns without setting e.Item when the requested index is past the end of Cache. The comment admits the list size can run ahead of the cache while a reload has cleared it. WinForms requires an item from that event, so returning nothing throws. I will hand back a blank ListViewItem with one empty string per column in listView.Columns. The row draws empty until the cache catches up, and it still has the right number of subitems.

The load worker calls Cache.AddRange(list) on the background thread. The UI thread reads the same list in RetrieveVirtualItem and in the form handlers. A List being grown on one thread while another indexes into it is a race. I will run the AddRange through Invoke so every change to Cache happens on the UI thread. The progress calculation has a related problem. TotalRows is counted once in LoadCache, and the comment says the percentage can pass 100 if rows arrive after the count. ReportProgress passes values above 100 straight through, so I will clamp the value with Math.Min. The comment example, 128 of 1,000 giving 12, stays the same.

The edit form handlers capture index when the form opens and write to Cache[index] or call RemoveAt(index) later. After a re-sort or reload, that position belongs to another order. I could re-sort or re-index the open forms whenever the list changes, but that adds bookkeeping in every place that reorders Cache. Looking up Cache.IndexOf(order) inside each handler is local and always current. If the order is no longer in the cache, for example after a reload put new instances there, I skip the update. The DataContext.Refresh still runs first, so the entity is refreshed either way. The delete handler does the same lookup. Its old index == -1 check could never be true, and it now becomes a real guard.

The two add form flows start index at -1 and set it somewhere after the first save. From then on they use the stale position. I will recompute index on every save with Cache.IndexOf(order). I am relying on the DataContext probably returning the same tracked instance for a given Id, so a second save finds the row that the first save appended. Delete looks the row up by Id with Cache.FindIndex, and the lambda checks for null so a null entry in the cache cannot throw. Both add flows need the same change. The comments that describe the old captured-index behaviour have to be rewritten in all these places.

VisibleScrollbars looks for VScrollBar and HScrollBar among listView.Controls. The ListView's scroll bars are native, not child controls, so this never finds anything, and HorizontalScrollbarHeight always returns 0. I will read the window style with GetWindowLong at index -16 and test WS_VSCROLL (0x00200000) and WS_HSCROLL (0x00100000). I only do this when IsHandleCreated, because reading Handle would otherwise force the handle to be created. For the height, I will return SystemInformation.HorizontalScrollBarHeight when HorizontalScrollbarVisible is true. That property probably comes from VisibleScrollbars, but it needs a look. This needs a DllImport and a using for System.Runtime.InteropServices.

Tests should check that a virtual item request past the cache returns an item with one subitem per column. Progress should never exceed 100 when Cache outgrows TotalRows. After re-sorting, saving from an edit form should replace that order's row and deleting should remove that order. A second save from an add form should update in place rather than append again. A list with enough rows to scroll should report a vertical scroll bar, and the horizontal height should be non-zero only when that bar shows.